In SocialData, the methods that build lists of players (getFriends, getFriendRequests, and the method that gathers players from every table) all name their local result `list`. That name describes the container, not what it holds, so a reader has to look at the element type to know these are SocialPlayer entries. The result variables should be named for their contents, the same way in each method. The behaviour must not change: same filtering, same order, same return values. This is a readability cleanup only.

Each of these methods creates a new List<SocialPlayer>, walks one or more dictionaries, adds entries, and returns the list. getFriends skips friends whose status is Friend.SYNC_STATUS.DELETED. getFriendRequests keeps a request only when the inner filter passes and IsFriend is false for the player's playerKey, and it adds kvp.Value.player. The third method adds everything from friends, friendRequests, strangers and bots, each guarded by a null check. Its comment notes that nothing is deduplicated and that DELETED friends are included. The only problem is the local name `list`, which repeats the type and says nothing about meaning. Calling it `players` fits all three, since each collects SocialPlayer objects.

I'm renaming the local only, inside these three methods. I'm not touching signatures, the filters, or the existing comments, because the comments describe behaviour that stays exactly the same. Changing that behaviour, for example adding dedup or dropping DELETED friends in the aggregate method, is a separate decision and stays out of this cleanup. Other methods in the file may use `list` too. I'll leave them unless they are also SocialPlayer collections, so the rename doesn't spread into unrelated code. Every reference inside a method has to change along with its declaration, including the return statement, or the build fails.

Nothing outside these methods can see the local name, so no callers need updating. A behaviour test would only confirm that nothing changed. getFriends should still leave out DELETED friends. getFriendRequests should still leave out requests from players who are already friends. The aggregate method should still return duplicates once per table and include DELETED friends. A compile and the existing tests should be enough.